The financial management statistics entries in the work center open nothing. This covers manage statistics, manage data, receive, delivery and arrival statistics. Users need each entry to open a statistics screen showing the matching records (monthly receipts, a single receipt, daily receipts, daily cars, daily arrivals) for their station.

The work form looks up what to show through a table of function types mapped to factories. Today the "#19 统计" section of that table has no entries. The five WorkCenter_FinancialManage statistics function types therefore have nothing registered and cannot open a screen. A new UCDynamicControl already takes a UCDynamicType and picks the initial period from the type name: ForYear, ForMonth, otherwise day. So I only need to register lambdas that construct it with the right type. I'm using ReceiptsForMonth, OneReceipt, ReceiptsForDate, CarForDate and ArriverDelForDate. I keep the factory-lambda form the rest of the table uses, so every open gets a fresh control.

The control reads StaticDatas (InputStationId, EnvironmentDateTime) in its constructor. That makes creating it lazily at open time important. Tests should open a screen through WorkForm.contentUIs for a function type with a station set. One check is that receive statistics lists only that station's notes billed that day: SR1 and SR2 for st30, not the previous day's SR0 or station st31's SR9. The quantity column should also match.